The Equals methods on the world-map progress messages keep a running boolean named `flag`. The name says nothing about what it holds, so each comparison chain is hard to read at a glance. Give it a name that states its meaning, without changing how equality behaves.

Right now `RxWorldMap_UpdateHeroRegionProgressMessage.Equals(other)` compares `heroRegionKey` first. It stores the negated result in `flag`, returns false if that is set, and otherwise compares `currentNodeIndex` and returns `!flag`. The variable always holds "this field differs from the other one". The name `flag` hides that, so a reader has to work out the double negation in `result = !flag`. Renaming it to `differs` makes both the branch and the final negation read naturally. I keep the nested if/else structure instead of collapsing it into a single `&&` expression, so the edit stays a pure rename and the sibling messages stay the same shape.

The same pattern appears in the story-progress and coop-dungeon-progress messages, including the `RxNetMessageBase.Equals` call on `participants`, so I rename it there too. A test should confirm that equality is unchanged: equal instances compare true, and a difference in any single field gives false.